The device-class enumeration carries a pile of duplicate names, such as GlucoseMeter, BpMonitor, Scale, Activity, SleepMaster and Thermometer, that only stand in for its real members. Those duplicates are being dropped so that each device class has one name. The code that builds the medication-to-measurement reference inserts still uses the duplicate names in both of its insert paths, so it will no longer build once they are gone. It should refer to the single canonical names and keep writing the measurement id into exactly the same column as it does today.

Both insert paths in this data class build an INSERT into the medication reference table by hand. They write the medication id, then one value per measurement column in this order: GlucoseMeasurementId, MeasurementID, ScaleMeasurementID, ASMeasurementDetailID, SleepMasterId, POMeasurementID and PulseMeasurementID. Each of those values is a ternary on currentTab.Equals(...). The column that matches the current tab gets the measurement id, which is MeasurementID in the first path and mes in the second, and every other column gets the literal NULL. The enum members tested today are GlucoseMeter, BpMonitor, Scale, Activity, SleepMaster, PulseOximeter and Thermometer.

All of those except PulseOximeter are the duplicate names that are leaving DeviceClassName. The same cleanup is already under way for the neighbouring enums, where the "names the other parts use" members that pointed at a real member are being deleted. Once DeviceClassName loses its duplicates, these references stop compiling. I expect each duplicate was defined to carry the value of its canonical member, so swapping to that member should keep the comparison result identical. That gives GlucoseMeter to BloodGlucoseMonitor, BpMonitor to BloodPressureMonitor, Scale to DiagnosticScaleMonitor, Activity to ActivitySensor, SleepMaster to Sleep and Thermometer to Temperature. The other medication data class is making the same substitutions against these canonical names, which supports that pairing. Before I delete anything I still need to check the enum definition and confirm that each old name really equals the value I am swapping in.

I could keep the duplicates in the enum and leave this file alone. That undercuts the point of the cleanup. Duplicate enum values also make ToString ambiguous, and other callers compare device names by ToString, so leaving them in is a hazard. Another option is to rewrite the column selection as a lookup table. That would change more than needed and mix a refactor into what should be a pure rename, so I will only change the member names and leave the SQL text, the column list and the order of the appends as they are.

The comparison is Equals on an enum value with no cast. This only matches when currentTab is itself a DeviceClassName, or boxes to one. I expect it is, but I should confirm its declared type, since the other class casts explicitly. The comment above the first block still lists the old names and gives its Thermometer-to-PulseMeasurementID example, so it will need rewording to match. That example also points at a column question. This insert lists seven measurement columns with no TemperatureMeasurementID, while the other class lists eight, including one for Pulse and one for Temperature. That difference is outside this rename, but it deserves its own look rather than being carried forward unnoticed.

Other files that name the removed duplicates must move as well. The tab-title code already compares against BloodPressureMonitor, DiagnosticScaleMonitor and BloodGlucoseMonitor, and a full build will show whatever references remain. I should also check any place that persists or parses these names as strings. If a stored value ever held a duplicate name, Enum.Parse would no longer resolve it.

A test should build the insert text for each canonical tab value, in both the MeasurementID path and the mes path. It should assert that the id appears in the expected position and that every other measurement position is NULL. It should also check that a tab outside the seven, such as an unrelated class, yields NULL in all of them, and that the output for a given tab is the same as it was before the rename.